The Phidget encoder service's receivers for board attach, detach and encoder-change notifications are probably not compiling, or at least do not clearly bind each handler to its message type. Also, its attach and detach log lines say "PhidgetMotor", which is misleading when reading logs. The encoder should build and register these three handlers reliably, and its log messages should name the encoder service.

After initialization succeeds, the encoder service calls Activate(Arbiter.Receive(true, _notificationPort, ...)) once each for AttachHandler, DetachHandler and EncoderChangeHandler. _notificationPort is a port set of several message types, not a single Port<T>. So the compiler probably cannot infer T from a port set plus a method group, and the calls fail or bind ambiguously. I'll give each call its type argument: phidgetencoderboards.Attach, Detach and EncoderChange. This selects the matching port from the set through its conversion and makes the handler signature unambiguous. Wrapping each handler in a lambda would also work, but explicit type arguments keep the method-group style already used here. The motor service has the same pattern with Attach, Detach and MotorChange, so I'll fix it the same way.

The attach and detach handlers log "Got Attach in PhidgetMotor" and "Got Detach in PhidgetMotor", which looks like a copy from the motor service. I'll change both to say PhidgetEncoder. AttachHandler's rule stays as it is: it fills SerialNumber only when it is null, so a serial parsed from state is never overwritten. A test should check that each notification type reaches its own handler, and that a later attach leaves an existing serial unchanged.